The shared XmlSerializer cache in the XML protocol serializer is not safe when several threads ask for a serializer at once. Concurrent first requests can corrupt the static dictionary, throw exceptions, or build duplicate serializers. Lookups and creation need to behave correctly under concurrent use, so that every caller gets one consistent cached serializer per type.

The cache lookup method checks `_serializers.ContainsKey(type)` and then reads or creates an entry with no synchronization. `_serializers` is a static plain `Dictionary<Type, XmlSerializer>` shared by every instance. Two threads can both miss, both build an `XmlSerializer`, and both call `AddSerializer`. That can throw or corrupt the dictionary's internal state. The comment also says callers rely on reusing the same instance "and its lock", so handing out different instances for one type defeats that. I'll add a static readonly `_serializersLock` object and wrap the whole check, create and add sequence in one lock. Constructing an `XmlSerializer` is costly, and a lock around all of it guarantees it is built only once per type. A `ConcurrentDictionary` with `GetOrAdd` could run the factory more than once. The constructor that accepts a serializers dictionary, and any other code that touches `_serializers` outside this method, probably also needs a look, since the lock only protects paths that take it. I haven't checked whether `AddSerializer` is reached from other paths.

A test should call the lookup method from many threads at once for the same uncached type. It should assert that no exception occurs and that every caller gets the same reference.